Audit log items get their timestamp through a constructor argument whose name varies from module to module: eventDate here, and actionDateTime or timestamp elsewhere. The timestamp should be passed under a single consistent name everywhere. Audit code is largely copy-pasted across modules, and the inconsistency makes it confusing to read and maintain.

In this file, each of the two places that build an audit item passes `NodaTime.SystemClock.Instance.GetCurrentInstant()` as `eventDate:`. One sits in the branch that passes `newValueUuid: null` and the other in the branch that passes `newValueUuid: newValue`. Sibling modules pass the same value as `eventDate:`, `actionDateTime:` or `timestamp:`, so the audit log item types name their time parameter differently. I am standardising on `logDateTime`. Because these are named arguments, the constructor parameter probably gets renamed in the item type too, and every call site must follow or it stops compiling. That is why this file changes along with the others.

Only the argument label changes in these calls. The value stays the current instant and the other arguments stay the same, so behaviour should not change. I still need to check for any other callers, mappings or serialisation that rely on the old parameter or property name. A successful build across the solution mostly pins this down, and an existing audit test should confirm the timestamp is still recorded.